Two tests in this suite check that a Basic4ppc program has fully ended. One covers closing the main form, the other a program ended after an error in a sub. Each spells out the same four assertions inline. The duplication makes the tests noisy and lets the two checks of "the program has ended" drift apart. I want one shared definition of "ended" that both tests use, with no change to what they verify.

Right now, GlobalsRunsBeforeAppStartWhichSeesGlobalsAndArgsAndClosingTheMainFormEndsTheProgram and the later test that checks the "An error occurred on sub bad." message box both end with the same four lines. They assert that p.cr.blnQuitFlag is true, that p.cr.mainForm is null, that p.cr.htControls is empty, and that Program.Ui(() => form.IsDisposed) is true. These four conditions together say what "the program has ended" means. Copying them into each test means that a new ending path, or a change to what ending involves, has to be updated in every copy.

I'll add a small static helper in the test class. It takes the Program and the Form, holds those four assertions, and carries a one-line comment saying what they mean. Both tests then call it after their own test-specific checks: the "closed" global in the first test, and the message box text and click count in the second. I'm choosing a plain helper over a custom assertion type or a fixture because the check is short and only used inside this class. It keeps the same order, and the form-disposed check still runs through Program.Ui so it reads the form's state on the UI thread. Nothing outside the tests changes, and the tests' behaviour is unchanged.